The autopilot and landing code scatters magic numbers. The node burn's 0.05 m/s "done" cutoff is one example, and the 5 km warp band, braking and approach thresholds are others. These repeat in several places and could drift apart. Keeping each tuning value in one named place would make retuning consistent.

NodeBurn3D uses the literal 0.05 in two spots. In the constructor it decides whether a node with a tiny Dv counts as finished at once. In Step it ends the burn once the remaining vector is shorter than that. The constructor comment already says it is "the same cutoff Step uses," so the two literals have to stay equal by hand. The same problem exists elsewhere: 5000 appears in several Sim3D checks that are meant to agree, including warpCheckAlt's "= QuickAltitudeAboveLimit" note.

I'm moving these values into the shared constants class C, not into per-class fields, so that cross-file pairs like the braking end speed in AutoLand3D and SimulateBraking share one name. The comparisons stay strict less-than, and the dot-product overshoot test is untouched. A test should pin the behaviour: a node with Dv just under the cutoff starts Done, and a burn stops when the remaining vector drops below it.